The device graph page builds its labels in C#, but it still sets font sizes, font attributes and text alignment by running string literals through Xamarin.Forms type converters at runtime, the way a XAML parser would. For example, it parses "16" with a FontSizeConverter and "Bold" with a FontAttributesConverter. This is noisy and hard to read. It allocates a converter for every property set, and a typo would only show up at runtime instead of at compile time. Please make these assignments plain, strongly typed values, with exactly the same sizes, weights and alignments on screen.

On this page the header, the timespan selectors, the no-data label and the Wi-Fi and battery rows are all built imperatively. Each time the code sets FontSize, it creates a new FontSizeConverter, calls ConvertFromInvariantString on a numeric string ("16", "26", "18" or "20") and casts the result to double. FontAttributes and HorizontalTextAlignment/VerticalTextAlignment follow the same pattern with FontAttributesConverter ("Bold") and TextAlignmentConverter ("Center"). This looks like markup written out as code. It works, but it hides simple constants behind string parsing.

For a plain numeric string, FontSizeConverter gives back that number as a double. It only does something extra for named sizes such as "Medium", which it maps through Device.GetNamedSize. None of the literals here are named sizes, so writing the number directly yields the same value. For the enums, "Bold" and "Center" map straight to FontAttributes.Bold and TextAlignment.Center. Using those members directly gives the same rendering and lets the compiler catch mistakes.

I considered keeping a single shared converter instance, or adding a small helper to cut down the allocations. Both would keep the string indirection that makes the code hard to read, and neither adds anything over a literal when the inputs are constants. I also considered naming the sizes, since 16, 18 and 20 each repeat in places. That is a different refactor, though, and it would widen the change beyond a like-for-like replacement. So I keep the same numbers in the same places and write them as literals.

The edge cases are mostly about keeping values exactly equal. Each label needs the same size it had before: 16 for the channel name and the Wi-Fi and battery values, 26 for the reading-and-unit label, 18 for the three timespan labels, and 20 for the Wi-Fi and battery icons. The two value labels need to stay bold, and the no-data label needs to stay centred on both axes. The bindings, colours, layout options, margins and grid positions around these calls are left alone. After the change, the converter types may no longer be used in this file, and an unused using may remain. I should check that the file still compiles cleanly. If the project has other code-built pages that use the same converter pattern, they probably deserve the same cleanup, but that is separate work.

Nothing else needs to move with this. No public members change, and the AutomationIds such as "Button_SelectOneDayGraphTimespan" and "Label_Battery" stay exactly as they are. UI tests that locate elements by those ids should keep working without changes.

A test should pin down the visual contract rather than the implementation. After the page is constructed, OneDay, OneMonth and OneYear should report FontSize 18. The battery value label should have FontSize 16 and FontAttributes.Bold. The no-data label should report TextAlignment.Center for both horizontal and vertical alignment. Constructing the page needs the application resources that the converters and colours look up, so the test harness probably has to register those resources first. A quick visual check on a device is also worthwhile.